The object-property wrapper has no test for how it handles a null entered value. A null should be accepted and stored for a reference-type property such as a string. For a value-type property such as an int, the null should be rejected during validation and leave the underlying value unchanged. Pinning this down guards against regressions in how the property stack writes entered values.

ObjectPropertyCollection wraps a plain object and exposes its visible properties as IBindableProperty instances. Those are validated with ValidateAndThrow and then assigned through Value, which is how the property stack writes an entered value. Nothing in the tests yet checks that sequence when the value is null. I expect the behaviour to split on property type. A string property should accept null and store it. An int property cannot hold null, so validation should throw ArgumentException, and if the setter is reached anyway it should leave the field alone. I still need to check the setter's code path for value types to be sure it does not throw or write a default.

I'll add a small private Script class marked with VisibleProperties("Name", "Count"), having a string Name and an int Count. That keeps the test independent of any real configuration type. The test should follow the real order, validate then set. For Name it should assert the object's Name becomes null. For Count it should assert that validation throws and that the value stays 2 after assigning null. Checking against the actual object rather than the wrapper shows that the write really reached it or did not.